The detector component reads its Cognex toolset through explicit casts it does not need: to the driver base class, to the fixtured toolset type, and to the detector driver interface. These casts make simple property reads harder to follow and hide the real static types. The same kind of redundant cast also shows up in a few sensor classes. I want these accesses cleaned up so the code reads plainly. Behaviour must not change: the same null handling, the same defaults, and the same results.

Today the detector wraps `_cogToolset` in casts before it reads members. It casts to `AbstractCognexDriver` for `DeserializationError` and `IsValid`, to `CognexFixturedToolset<TDriver>` for `CogDriver`, and to `ICognexDetectorDriver<TCogResult>` on `CogDriver` before `GetBestResult()`. I infer that the declared type of `_cogToolset` already exposes these members and that `CogDriver` is already typed so `GetBestResult()` returns `TCogResult`. I still need to confirm the field's declared type and the generic constraints to be sure each cast is an identity or upcast. If any one of them is really a downcast, removing it would either fail to compile or quietly pick a different member through hiding.

The edit keeps every null-conditional and null-coalescing operator as it is. `DeserializationError` still falls back to `string.Empty`, `IsValid` to false, and the check `deserializationSucceeded && _cogToolset?.CogDriver != null` keeps the same short-circuit behaviour. In `UpdateExpectedLocationSerialization` the `cogDriver != null` guard stays.

I could add a typed helper property instead. That keeps an extra indirection for no gain, so I drop the casts directly. The related tidy-ups elsewhere belong to the same cleanup. The `IBase` cast on `IsReadable` goes, and so does the `(int)` around `width * height`, since both operands are already ints. The owner passed to `PendingCameraOwner` becomes `sensorCamera`. I need to check that `sensorCamera` refers to the same object as `cameraTrigger.Owner as SensorCamera`. The existing tests on deserialization error, validity, and best-result retrieval should pass unchanged, including the null-toolset cases.